The main window code carries leftover clutter that makes it harder to read and maintain. In a few places it creates objects that are thrown away on the very next line: an empty table before it is replaced by the one loaded from the config file, a byte buffer before it is replaced by the converted length, and a zeroed counter before it is replaced by the receive result. It also keeps a temporary flag that only copies the login result, and wraps a constant in pointless parentheses. I want this tidied up with no change to behaviour, packet framing or login flow.

Right now, when the station config is read, the code builds a DataSet, calls ReadXml on ConfigFile, assigns a new DataTable to stationTable, and then at once overwrites it with ds.Tables[0]. The same pattern appears in two places. The status request sends a four-byte length: it allocates a byte[4] for bufLen and then replaces it with BitConverter.GetBytes(nLen). The receive path sets iRead to 0 and then assigns c.Receive(resPacket, packetLen). In both login handlers, ShowDialog is followed by copying loginForm.bSuccess into retVal, and only that local is tested. The firmware send computes totalPacketSize as (54) plus fileSize.

Nothing here is actually wrong. These are dead stores and noise, and they make a reader wonder whether the empty table or the zeroed buffer matters. My fix is to declare each variable at the point it gets its real value and to test loginForm.bSuccess directly. I considered adding a helper to share the duplicated config-loading block, but that would mean touching two code paths that other logic may depend on, so I am keeping this a purely local cleanup.

For edge cases, GetBytes on an int always returns four bytes, so c.Send(bufLen, 4) still sends exactly what it did before, in machine byte order, as the existing comment says. Since ds.Tables[0] is indexed right away, leaving out the throwaway DataTable does not change what happens when the file has no tables: that index throws either way. The login result is read after ShowDialog returns, which is the same moment retVal was captured. The iRead <= 0 check is unchanged. The parentheses around 54 have no effect on evaluation. No other file needs to change.

A test would pin down that the status request still sends four length bytes equal to 4, followed by B0 FE 11 01. It would also check that the firmware length prefix is 54 plus the file size, for example 32822 for a 32768-byte file, and that the edit-model and options forms open only when bSuccess is true.